Job 27 of the reconciliation (sverka) workflow has no coverage in the courier test suite. The suite has no check that invitations go to the counterparties named in an imported purchase book, each carrying its own extract. It also has no check that a newer import of the book can be compared with the earlier one, or that the book report can be produced. Both flows are user-facing and easy to break without anyone noticing. I want tests that pin down the expected recipients and attachments, and that check that the comparison and report results are kept as protocols of the book with the right content.

The test class already has helpers for this area: startPortal, sverkaAccount, importBook, writeBook, line, and a Dialogs scope that records dialog text and answers with a chosen DialogResult. The last existing test imports a broken book and asserts that an IMPORT error mentioning the bad line was shown and that no document was stored. Nothing exercises what happens after a good import, so I'm adding two facts at the end of the class, after that test.

The first fact sets up a portal that knows the counterparties A and C, named "ООО Продавец" and "ООО Поставщик". It registers the buyer B and imports a book with two lines for A and one for C. It then calls makeInvitations, which probably exists as a helper already; I still need to confirm that. The expected result is exactly two invitations, because A appears twice but should get only one. The recipients' codes, sorted, should be A[0] and C[0]. Each invitation should have exactly one attachment of type "Выписка".

The second fact imports two books for the same account with different file names and dates, so the second counts as a newer import. In it, A's VAT changes from 200 to 210 and C's line is gone. I run SVERKA_COMPARE_BOOKS and SVERKA_BOOK_REPORT through getDocPlugin().performAction inside a Dialogs scope. That scope answers No to the prompt about "быстрое сравнение", so the thorough comparison runs, and OK to everything else. Both actions must return true. The protocols are fetched by DOC_REL_DOC_ID ordered by DOC_ID, which should give the comparison first and the report second. The comparison text, decoded as cp1251, must contain the VAT mismatch line for 7701000001 770101001 (210.00 against 200.00) and the line saying 7703000003 770301001 is missing. The report must contain "ОтчетПоКниге". The display step looks for xml/9000012_1.00.xsl and 9000013_1.00.xsl next to the program, and in tests that means the test host's folder. I'm leaving a comment about that rather than working around it, since the actions still succeed there.

Edge cases covered: a counterparty that appears on several lines gets one invitation; a row that changes and a row that disappears are both reported; the quick-compare prompt is answered so the thorough path runs. Only this file changes. I need to check that the class's closing brace stays balanced after I append the new tests.